In the collision handling that spawns the death-star explosion, some local names are cryptic and hard to follow. The `PlayerDeadGutsFX` component is held in a variable called `pdgfx`. The spawned explosion object is called `deathStarAplode`, and it is used on many lines to tune the particle emitter. Readers have to guess what these names mean. I'd like descriptive local names here, in line with the naming cleanup going on in related scripts. Behaviour must stay exactly the same: same velocity, random-velocity, size and emission handling, and the same guts break at medium force.

Right now, when the contact force `hit` is at least 0.8, the method fetches the `PlayerDeadGutsFX` component into `pdgfx` and calls `Break()` on it if it is present. After that it instantiates `m_deathStarExplosionPrefab` at the transform's position into `deathStarAplode`. The logic is sound. The problem is only readability: "pdgfx" is an opaque acronym, and "Aplode" is an unclear, misspelled-looking fragment that appears eleven times while the emitter is configured.

I plan to rename `pdgfx` to `gutsFX` and `deathStarAplode` to `deathStarExplosion`. The second name matches the prefab field `m_deathStarExplosionPrefab`, so the object and its source read alike. `gutsFX` is also the name I'm using in `PlayerDeadGutsFX` for the spawned guts effect, which keeps the vocabulary consistent across the related scripts. I considered pulling `particleEmitter` into a local to shorten the repeated accesses, but that is a structural change. I'd rather keep this a pure rename so it is trivially reviewable. For the same reason I'm leaving `rvel`, `maxSize` and `emission` as they are, since they are already readable.

Every use has to change together, or the file won't compile. That covers the null check and the `Break()` call, then the `worldVelocity` assignment, the `rndVelocity` read and write, the `maxSize`/`minSize` clamp, and the `minEmission`/`maxEmission` writes. The quirks that the comments describe stay as they are: only `rvel.x` is tested before the vector is replaced with (1,0,1), and emission never falls below 15. I won't touch that logic here.

No new behaviour needs testing. Any check only has to confirm that the explosion still spawns with the same emitter settings for a given `hit`, and that a force of 0.8 or more still breaks the guts. A successful compile plus one collision in play mode should be enough.